The rotating handle in this puzzle has confusing names. The field that tracks how many quarter-turns the handle has made is called `myId`, which reads like an identifier and is easy to mix up with the target `id`. The answer-check method is named `OnEquation`, which reads like an event callback, not a yes/no query. Rename both so the code states what it does, with no change in behaviour.

Right now each click advances `myId` through 0, 1, 2, 3 and back to 0. The image is tweened to -90 times that value, and `handleParent.CheckAnswer()` runs when the tween completes. `OnEquation` returns whether the configured `id` equals `myId`. Nothing is broken, but `myId` sits next to a serialized `id` that means something different. One is the current rotation step and the other is the target step, and the names make them look like the same kind of thing. The `On` prefix on `OnEquation` suggests a Unity-style message or event handler, even though the method is a pure predicate. I'll rename the field to `currentStep` and the method to `IsEquation`, and update the comments that mention the field.

Renaming the public method means every caller has to change too. `HandleParent`'s loop over `handles` calls it and needs updating, and I should search the project for any other callers. The field is private and not serialized, so renaming it doesn't touch saved scene data. The serialized `id` is left alone on purpose. A test would pin down that after N clicks the predicate is true exactly when N mod 4 equals `id`, the same as before the rename.